IsLimitedToRect compares the map's east–west extent against the maximum endemic height and its north–south extent against the maximum width. Distributions in non-square limits are accepted or rejected wrongly. Each dimension should be checked against its own limit. Separately, the file should compile against the reorganized TorleNo.Utils.

Right now IsLimitedToRect computes mapwidth as the distance between (_MaxLon,_MinLat) and (_MinLon,_MinLat), which is the east–west span along the southern edge. It then tests that against MaxEndemicHeight. It computes mapheight along the meridian at _MaxLon from _MinLat to _MaxLat and tests that against maxEndemicWidth. The parameters are simply crossed. When the two limits are equal nobody notices, but with different limits a wide, short range can be wrongly rejected, or a tall, narrow one wrongly accepted. The fix is to swap the two comparisons, not the distance calculations, because the distances already match their names. The tests keep using strict greater-than, so a span exactly equal to its limit still passes.

Utils now lives as a static class in TorleNo, so I'm replacing the old using Utils with a using static on TorleNo.Utils, like the neighbouring files. Callers that pass width and height in this order stay correct. Any caller that swapped its arguments to work around the bug needs a look. A test should use unequal limits, for example a rectangle wider than it is tall, and assert that each limit applies to its own axis.